The generated client for the document web service (the Nucleus_Document proxy) no longer matches the service. It still holds completion callbacks for GetMailTrackingDetails and SearchDocument_temp, operations that are probably gone from the service contract. It also lacks the enumerations the service's WSDL now exposes for describing which object, which property and which kind of modification an operation refers to. The proxy should match the current contract, so callers can pass those values as typed enums and don't reach for operations that no longer exist.

The document proxy class keeps a SendOrPostCallback field for each async operation. The ones for GetMailTrackingDetails and SearchDocument_temp look like leftovers from an older contract. I'm dropping those two fields. Their matching methods, Async wrappers, event-args classes and delegates, if any exist elsewhere, need removing in the same pass, or the field removal breaks compilation. I'll also check callers in the project for any use of those operations.

The service now describes three enumerations in its namespace. One is Objects, with DOCUMENT. One is PropertyType, with REVISION. One is ModificationType, with ADD, UPDATE and DELETE. I'm declaring them at namespace level after the Document class closes, marked the way the tool marks XML types: GeneratedCode "4.8.4084.0", Serializable, and XmlType with the vendor namespace. I could hand-write int or string constants, but the serializer maps enum member names onto the wire values. Their names must match the schema members exactly, so I keep the uppercase spelling. Objects and PropertyType have only one member each, which is what the contract currently offers. Adding guessed members would just produce values the server rejects.

Other proxies in the same folder are being regenerated too, and attribute versions differ between them. That's fine as long as each is internally consistent. A useful test round-trips each enum through XmlSerializer and checks that, for example, ModificationType.UPDATE serializes as "UPDATE" under the vendor namespace. It should also check that the proxy still builds without the two removed callbacks.